The optical/camera simulation module no longer builds against the shared enum types. It still uses old member names for the module status values and for the captured image types, and it imports a robot namespace that probably no longer resolves or clashes with `Robotic.Robot`. The module should use the enum names the shared code defines now, and behave exactly as before. Initialization should still end ready without the uninitialized flag, and each capture type should still pick the same simulated image files. This matters because the simulation build is blocked until it is fixed.

The module's init scenario clears `ModuleStatus.Uninitialized` and then sets `ModuleStatus.Ready`. `UpdateSimulationFiles` switches on `ImageCapturedType.SingleCapture`, `FlatFieldCapture`, `ScanCapture`, `TakeRatioCapture` and `Focus` to pick which simulated image files to use. Video streaming and `MeasureRatioOnImage` call it with the single and ratio values. Those member names no longer match what the shared enums expose. The matching names now are `Not_Initialized` and `READY` on `ModuleStatus`, and `Standard`, `FlatField`, `Scan` and `Ratio` on `ImageCapturedType`. `Focus` keeps its name. The `Simulation.Robotic.Robot` using also has to go. I expect it no longer resolves, or it conflicts with `Robotic.Robot`, though I still need to confirm which.

I could add aliases or keep a compatibility layer of old names. But the sibling simulation modules (thermo, pressure) are being moved to the same current names, such as `InFault`, `READY`, `TC1` and `FanStatus.On`. Renaming the references directly keeps all the decorators consistent and adds no indirection. Names like `Not_Initialized` and `READY` are oddly styled, but they are the shared names, so I use them as they are.

The renames must not change meaning. Clearing the not-initialized flag still comes before setting ready, so the module never reports both at once. `Standard` still selects the whole image pool. `FlatField`, `Scan` and `Ratio` still filter on the `\FlatField_`, `\Scan_` and `\Ratio_` path fragments. Video streaming still uses the whole pool. I also need to check that `Not_Initialized` really means the same state `Uninitialized` did, and not some other value. The other simulation modules need the same kind of renames. Tests should check that the project builds, and that after the init scenario the status is ready with no not-initialized flag. They should also check that each capture type selects the same file subset as before, and that ratio measurement draws only from `Ratio_` images.